This POS form's code is cluttered with noise that makes it harder to read and review. Accesses to the main console's context menu go through redundant casts to Control, written out again at every use. The lookup of the latest check ID stores its result in a throwaway local before returning it. The wanted outcome is the same behaviour with plainer code: menu show, enable and disable while offline, and upload check-ID lookup all work exactly as before. This fits a wider tidy-up of similar noise across the project's forms.

Today the form reaches the context menu by casting base.MainConsole to Control before reading ContextMenuStrip. It does this when showing the menu, and again when disabling the menu while isOffline and re-enabling it otherwise. The casts probably add nothing. If MainConsole's declared type already exposes ContextMenuStrip as a Control-derived member, the cast is a no-op, and dropping it leaves the null check and the Show or Enabled calls unchanged. I still need to confirm that MainConsole's type inherits from Control, or at least exposes a ContextMenuStrip property of the same meaning. A type that hid the property with a different member would make the cast load-bearing, and removing it would then call that other member. GetLatestCheckID sets a string to "" and then immediately overwrites it with _LocalCheck.GetMaxCheckId(ShopID, Machine, checkDate). Returning that call directly is equivalent, including when it returns null or empty.

I am keeping every conditional and every call exactly as it is. I could pull the menu lookup into a helper or a local, but the goal is to remove noise, not to restructure. The same pass is already tidying the other forms: removing the cast on ActiveControl, removing two "* 1" factors and a boxed true, dropping temporaries, and replacing int.MinValue with a named grid constant.

This needs no new tests. An existing or manual check should confirm three things: the menu still appears when no other branch returns first, it is disabled offline and enabled online, and the timer upload still gets the same check ID for a given date.